Printing A4 reports through the report printing class depends on the reports rendering as EMF metafiles, with each page loaded as a Metafile before it is drawn. I want the pages rendered and printed as PNG images instead, so printing no longer relies on metafile output. Page size, margins, page order and stretching each page to the full page bounds should all stay as they are. The class summary and comments should say PNG, not EMF.

Right now Export builds a deviceInfo string that asks the "Image" renderer for EMF on an 8.5 by 11 inch page with the listed margins. CreateStream collects one stream per page into m_streams, and each stream is rewound to position 0. PrintPage then builds a Metafile from the current stream and draws it over ev.PageBounds. To move to raster output I change OutputFormat to PNG, and PrintPage has to change with it, because the Metafile constructor probably cannot read PNG data. Image.FromStream decodes PNG, and typing the local as Image lets DrawImage work unchanged. The rewind loop in Export is still needed, since FromStream reads from wherever the stream position is. I keep page width, height and margins the same so the layout matches.

One thing to watch: Image.FromStream keeps a hold on its stream for as long as the image lives. The streams are closed at the end of each PrintReport call, after printing, so that order should still be fine, but I should check that nothing disposes a stream while its page is being drawn. It would also be worth checking whether pageImage is disposed after each page. PNG is raster, so resolution and file size will probably differ from EMF. A test should render a multi-page report, check that every stream decodes as an image, and check that the page count and order match the rendered pages.